The local variable holding one quest's condition-to-count lookup is named with a typo ("Conditon") and is nearly identical to the outer quest-level dictionary's name. This makes the clear-count loading code easy to misread. Rename it clearly, with no change in behaviour.

While building each DRDataQuestClearConditionReward row, the code fetches the per-quest inner dictionary with questConditionClearCountDict.DRGetValue(questID, false) into a local called questConditonClearCountDict. That name differs from the outer dictionary only by a missing "i", so a reader can easily take one for the other. That matters because the two lookups use different second arguments to DRGetValue, false for the outer and true for the inner. I am renaming the local to conditionClearCountDict, which says what it holds, the counts keyed by conditionID for one quest, and removes the typo.

I keep the logic exactly as it is. The null check, the ContainsKey guard, and the way clearCount stays null when there is no record all remain unchanged. The local is only used inside this block, so no other code needs to change. No new test is needed because behaviour is the same. Existing coverage of clear counts, if there is any, should still pass, both when a quest has a record and when it has none.